The social manager code uses names like `str`, `k` and `c` for callback parameters, a method argument and loop variables. A reader cannot tell from these names what the values hold. That matters most in the network reply delegates, where the second string is the server time and easy to confuse with the payload. It also matters for the optional login override on the prefix lookup, whose summary text calls it only "k". I want these renamed to say what they carry and the doc comment to match. Behaviour, request names and callers must stay exactly as they are.

Each request wrapper in the nested manager (`CheckFriends`, `ClaimGoldReward`, the add-friends call, `DeleteFriend`, `GetFriendList`) passes an anonymous delegate to `NetworkHelper.SendReceiveData`. The first parameter is the typed reply and the second is a string called `str`. None of these bodies read `str`. The name hides that it is the server time that comes with the reply, so anyone who later wants to use it has to go and check the helper. I am renaming it to `serverTime` in all five delegates. That is probably what the helper sends in that slot, and I should confirm it in `NetworkHelper` before settling on the name. The delegate's signature and types stay the same, so overload resolution does not change.

The static `GetSocialTypeByLoginPrefix` takes an optional string `k`. When it is null, the method falls back to the "PlayerLogin" pref and then matches the "vk" and "fb" prefixes. The summary already describes it as an override of the saved login. `playerLogin` says that directly, so I am rewording the summary to use the new name and leaving its claims alone: an empty or unknown prefix gives None, and GP or GC are never returned. The default of null and the `??` fallback stay.

Callers are the one real risk with this rename. A C# parameter rename breaks any caller that uses the named-argument form `k: ...`. Positional calls and calls with no argument are fine. I need to search the project for `GetSocialTypeByLoginPrefix(k:` before I finish. If any turn up, they need the new name in the same change, otherwise the build breaks.

The loop variables follow the same pattern. In the Facebook friends branch, `c` iterates the `List<object>` from `GetFriendsFB` and is passed to the `SocialFriend` constructor, so it becomes `friend`. In the app-request callback, `c` iterates the "to" entries and is prefixed with "fb" to form `idList` entries, so it becomes `id`. I checked that neither new name shadows anything in those scopes. `friends` is the collection in both places, and `id` does not clash with a local in the callback. The lambdas would reject a duplicate name at compile time, so a clean build settles it. The `max` counting and the `continue` once `max < 1` stay as they are.

I considered a wider sweep: renaming `sf`, the short JSON keys "s", "sl" and "id", or the parameter dictionaries. The JSON keys are part of the wire format and cannot change on the client side alone. `sf` is a local whose meaning is obvious one line away. I am keeping this to names whose meaning is hard to recover and that have no effect at runtime. Nothing else needs to change as long as the named-argument search comes back empty.

There is no behaviour to test, because every edit is an identifier or comment. The checks are that the project compiles and that the existing social flows work as before. Logins prefixed "vk" and "fb" should still map to VK and FB. An empty or unknown login should give None. The friend selector should still cap at `FriendSelectorMax` and prefix ids with "fb". A small test for `GetSocialTypeByLoginPrefix` that passes the login explicitly, so it does not depend on PlayerPrefs, would lock the mapping in place.